In the password detail page, tapping the Info field, which is the last row and only partly on screen, selects it but leaves it mostly hidden. The field should scroll fully into view when tapped so the user can see what they type.

Today the field template's click handler checks whether the list is a detail list, the item is a PasswordField, and the tapped index differs from SelectedItemIndex. If so, it sets SelectedItemIndex and rebinds, but it never scrolls. A row partly cut off at the bottom, as Info is, gets selected in place, and the user edits text they can barely see. The simplest fix sits in that same branch: after setting the selection, call EnsureVisible on the list with the item's index, then bind. Scrolling only when the selection changes is enough, because tapping an already-selected row leaves that branch alone anyway. I should check that EnsureVisible behaves when the item is already fully visible.

The existing test fills rows one by one and expects Info to be empty. I'll extend it. First assert that row 6 is not fully visible (IsItemVisible false). Then tap near its top and assert that it becomes visible. Then type "note" and expect that value in the saved PasswordField list, in place of the empty string.